When the host switches the script tab from one object type to another, for example from an XML schema collection to a server role, it passes the previous view back in. The script then comes out with the first type's script settings, not the second's. The script should always follow the settings for the object actually shown.

Today CreateControl in BaseObjectScriptViewControl reuses any oldControl of that class as it is. The control keeps the ToadObjectType it was built with, and that type decides which saved script settings it holds. So a role's script can be produced with the collection's settings, such as ScriptExistence. The type is only worked out from trl.Location through TrlParser and Utils.TrlTypeNameToToadObjectType when a new control is built.

I'll parse the type first and reuse the old control only when its toadObjectType equals that type. Otherwise I build a new one. Rebuilding every time would also work, but it would throw away reuse when the user moves between objects of the same type. Retargeting the old control to the new type would need the settings reloaded in place, and that is riskier. The order in which the properties load and the trl is set stays as it is. The test helpers Shown and Script need to pass a previous control through to Show. A test should set ScriptExistence differently for XMLSchemaCollection and ServerRole, show the collection, then script the role with that view as previous. It should assert the role's expected script text.